Two paths lose who a player is. Choosing Dan Player for a fixture's team sheet saves him locally without his member id, and the pick probably never reaches the server's FixtureMember records. Separately, a team member added offline and later sent from the affiliate admin Sync Up page ("Upload Team Members") reaches the server with only the league-membership fields, not his member id, affiliate id, code or names. The server should get both kinds of record complete, matching what an online add sends, so other devices and reports can tell which player is meant.

In the fixture member selection view model, the records built for a pick carry AffiliateMemberV1Id, names, code and season, but MemberId is never set. The local check in Choose_member_adds_the_picked_player_to_the_team_sheet passes today only because it matches on fixture and AffiliateMemberV1Id. After the save, the refresh step reads the fixture's members into a list named serverFixtureMembers and then does nothing with it, so probably nothing pushes them up. I set MemberId wherever a league member or fixture member is built from a picked member, and hand that list to the data sync-up service's fixture member push.

The offline case has a separate cause. The SQLite-to-SQL affiliate league member sync posts an anonymous object with nine fields, while the online add probably sends more. I widen that object with MemberId, AssociationFederationAffiliateId, MemberCode, Name, Surname and Email, and keep SyncRequired handling where it is: the caller clears it on success. I could patch the server to backfill these fields from AffiliateMemberV1Id, but the device already has them, and sending the same shape as the online add keeps both paths alike.

Timing is the edge case. An immediate push probably depends on the connectivity service and the SQL server status reporting online, and if that status is only checked once it can be stale. So at startup the status check runs, and it runs again on every ConnectivityChanged. The test first waits until IConnectivityService reports online, so the pick is not made while the app still thinks it is offline. The same timing is why the penalty stroke scorecard test now waits until both strokes reach the server before it deletes one. Otherwise the delete can race the upload.

The tests need to pin down three things. The local fixture member row has AffiliateMemberV1Id 1103 and MemberId 103. A server FixtureMember row eventually appears with both ids. In a new test, a SqliteAffiliateLeagueMember for Dan, seeded with SyncRequired set, is uploaded from AffiliateAdminSyncUpPage, and the server AffiliateLeagueMember row then carries affiliateMemberV1Id 1103, memberId 103, the affiliate id and the name "Dan". The local assertion goes in its own using block so the database is released before the test waits on the server.